The Phemex connector does not build against the data-feed framework it plugs into. In the market-data, fill and wallet handlers it writes to security, trade and portfolio members under names those types do not have. It reads the REST wallet response through the wrong property and overrides a connect hook that is not there. The handlers need to set the framework's own members: tick size, trade direction, security id, trade id, and open/closed PnL and blocked margin on the portfolio. Until they do, the connector cannot load, and no instrument, fill or balance reaches users.

Today these handlers assume an object model that, as far as I can tell, does not match the framework. The 24h market handler and the product-subscription handler set `security.MinPriceIncrement`. The execution handler fills `Direction`, `SecurityCode` and `TradeId` on a `MyTrade`. The account handler reads `restResponse.Result`, converts the currency with a `ToCurrency()` extension, and writes `UnrealizedPnl`, `RealizedPnL` and `BlockedBalance` onto the portfolio. It then calls `.Strict()` on the fake security before invoking `Subscribe`. Connection setup lives in an `OnBeforeConnect` override. None of that compiles against the types the connector actually uses, and the sibling files show the same mismatch (`ExchangeBalance`, `AccountId`, `CommissionSecurity`, `DataType` and so on).

So the fix is a mapping exercise rather than new behaviour. I put each value onto the member that carries that meaning. The tick size goes to `TickSize`. Side goes to `OrderDirection`, the symbol to `SecurityId` and the exec id to `Id`. The wallet list is read from `Data`. Unrealized and realized PnL go to `OpenPnL` and `ClosedPnL`, and order cost goes to `BlockedMargin`. The currency goes through `ParseCurrency`. The connect setup moves to `OnConnect`, which still clears `_connectionError` and marks the status Connecting. I still need to confirm that `ParseCurrency` and the `OnConnect` hook resolve where I expect.

I'd rather rename at the call sites than add shim properties under the old names. The other files are moving to the framework's names too. Aliases on `Security` or `Portfolio` would keep two vocabularies alive and hide the next mismatch.

One change is behavioural and needs care: tick size fallback. The 24h handler used to assign `market24h.TickSize` outright. If that value is missing, it would wipe a size that product loading had already set. Now it keeps the current `TickSize` in that case. The product-subscription handler used to fall back to the security's current increment and then to a hard 0.1. I'm dropping that constant, so a product with no tick size leaves the security's current value alone instead of inventing one. A guessed 0.1 would silently misprice instruments with finer ticks; keeping the comment in line with this matters. The direction mapping stays as it is: anything other than "Buy" becomes Sell. Dropping `.Strict()` means `Subscribe` gets the fake security as created; I'm not clear what that call was meant to add.

Tests should pin down several things. A product with a tick size sets `TickSize`, and one without keeps the previous value, including through the 24h push. An execution maps to the right `OrderDirection`, `SecurityId`, `Id`, scaled price, volume and commission. A wallet response with data yields a portfolio whose `Balance`, `OpenPnL`, `ClosedPnL` and `BlockedMargin` match the subaccount. A null `Data` returns early with nothing sent out. Connecting clears the previous error and reports Connecting.